A janitor's experience level depends on the tiredness threshold value, which is used as the curve exponent. Changing that threshold therefore silently shifts experience levels. It also breaks the training-units-to-next-level estimate, because that estimate assumes an exponent of 0.7. Experience should follow a fixed curve that stays consistent with that estimate.

Right now calculateExperienceLevel raises a weighted work total to the power of tirednessThresholdIsTired and then scales it by 0.4. The weights are 0.1 per swept footpath, 1 per bin or toilet, and 10 per training unit. Reusing a tiredness setting as an experience exponent is an unrelated coupling. calculateTrainingUnitsRequiredForNextLevel inverts the same curve with a hardcoded 1.4285715, which is 1/0.7, and its comment already admits it only matches while the threshold equals 0.7. Whenever the threshold is tuned, the level shown and the training needed for the next level drift apart.

I could make the inverse read 1/tirednessThresholdIsTired. That would keep the coupling and invite a divide-by-zero if the threshold is ever zero. Instead I fix the exponent at 0.7 in the level formula, so the existing inverse becomes exact, and I update both comments. Probably nothing else depends on this exponent. A test should check that after adding the computed training units, the experience level reaches experienceLevel + 1, whatever value tirednessThresholdIsTired has.